On Mono, none of the cells in the wizard's step grid can be edited. Users cannot rename a step or change its expected response code before saving the transaction. Every column except the URL should be editable, on Mono as well as on .NET. The URL column should stay read-only.

Right now grid_Steps_DataBindingComplete marks only the "URL" column read-only and hides ResponseHeaders and PostString. It leaves every other column at whatever the binding gave it. On .NET that means editable. On Mono, a data source that is not an IBindingList makes every auto-generated column read-only, so StepName and ResponseCode cannot be typed into there. Setting the value through code still works, so the old test that wrote Cells["StepName"].Value directly never noticed.

My fix is to set ReadOnly explicitly on every column, true only for "URL" and false for the rest. That way the grid behaves the same on both runtimes. Wrapping the list in a BindingList would probably also work, but it touches the data model just for a UI concern. Hidden columns also get ReadOnly false, which does no harm. I'll update the doc comment so it explains the Mono reason. The test should edit cells the way a user does, through BeginEdit, the editing control and EndEdit. It should then check that both the step name and the response code end up in the stored XML.